The MCP server and the mother-image policy each carry their own private copies of the helpers that read a string or integer argument from the tool-call JSON. The two copies could drift apart in how they treat missing or malformed values. One shared set of readers is wanted.

MotherImagePolicy has private Int and Text helpers. Int returns -1 when a property is missing, is not a Number, or does not fit in Int32. Text returns an empty string unless the property is a JSON string. McpServer has its own private Text and Int with the same logic, and its doc comment says the same thing about -1. Keeping them in sync means editing two places by hand, and a change to one could quietly split what the storyboard validator and the mother-image check each see.

I'll widen MotherImagePolicy's helpers to internal and have McpServer call MotherImagePolicy.Text and MotherImagePolicy.Int. Then I'll delete its copies. A new shared helper class might read more neatly, but MotherImagePolicy already holds the documented version, and this keeps the move small. Each call site in ValidateStoryboard and in the get_skill_topic case needs the qualifier. Behaviour should not change. A test should confirm that a missing, string-typed or overflowing count still comes out as -1 and that a non-string topic still comes out as an empty string.